The test suite spells out the "enable in single player" setting string again and again. Several test classes each keep a private copy of it, while other tests write the raw string inline, including in theory data attributes, where a class-level copy cannot be used. If the setting's section or key is ever renamed, every copy has to be found and fixed by hand, and a missed one would quietly test with the mod off in solo. I want one shared definition that every test uses, attributes included, with the tests themselves behaving exactly as before.

Right now DownedFlowTests, EnemyAndInputTests, DevMenuTests and LanguageTests each declare `private static readonly string Solo = "General.EnableInSinglePlayer=true"` and pass it to `TestHost.Start`. Some tests skip even that. The language test for unloading passes the literal straight to `TestHost.Start`. Two config-directory tests pass it to `TestHost.NewConfigDir`. The `ClosedGateLetsTheGameKill` theory repeats the literal in two of its `InlineData` rows. So one setting is spelled out in many places with no single owner.

These copies exist because each class wanted a short name, and because attribute arguments must be compile-time constants. A `static readonly` field cannot appear inside `InlineData`, so the theory rows fell back to the literal. A per-class `const` would have fixed the attribute case, but it would still leave several copies.

The natural home for the value is `TestHost`. Every one of these tests already goes through it, and it already holds a shared constant, `ConfigName`, for the config file name. I'll add `internal const string Solo = "General.EnableInSinglePlayer=true"` next to it. It has to be `const` rather than `static readonly` so that `[InlineData(TestHost.Solo, "menu")]` and the "shop" row compile. Then I delete the private field in each class and point every call at `TestHost.Solo`. That covers the `Start` calls, the two-argument `Start(TestHost.Solo, "Language.Language=Deutsch")`, and the `NewConfigDir` calls that add further settings after it.

Some strings must stay as they are. The theory row with `"General.EnableInSinglePlayer=false"` is meant to turn solo off, so it keeps its own literal. Folding it into the constant would flip what that case tests. `"General.EnableMod=false"` is a different key entirely and also stays. I'm only replacing strings that exactly match the enabled-solo value. There may be more copies in test files I haven't opened yet, so I'll search the test project for the literal and replace any exact matches the same way.

Nothing in production code changes. The string each test passes is the same value it passed before, so what `TestHost` receives is unchanged. Because the constant is `internal` on an `internal static class`, it stays inside the test assembly, which is fine since only tests use it.

There is nothing new to test here. The test is the existing suite, which should build and give the same results as before. The theory is the part most likely to break. If the constant were accidentally `static readonly`, the attribute rows would fail to compile, so a clean build already proves it is a true constant. Running `ClosedGateLetsTheGameKill` with the "menu" and "shop" rows, alongside the "false" row, confirms the gate cases still use the intended setting.